Toggling IsValidDetPersonFEC_01 or IsValidDetPersonFEC_02 on ImpresionDetalle should simply reset the stored date to a fresh Date-typed value and record the requested flag. The reset should not pass through the public date property's setter and whatever side effects it carries.

When the validity flag changes, each IsValidDetPersonFEC setter resets the date by assigning a new XmlDateTime of DateType.Date through the public DetPersonFEC_01 or DetPersonFEC_02 property, then writes m_IsValid. Sibling generated classes describe what that property setter probably does: it copies the value into the existing field object instead of replacing it, runs its own checks, and sets the flag to true before the next line overwrites it. So the reset depends on setter behaviour it does not need, and the stored object may still be the old instance. Writing m_DetPersonFEC_01 and m_DetPersonFEC_02 directly gives a clean new instance, and the explicit flag write stays the final word.

The same pattern appears in many generated classes, including FchDoc, QtyRef and the Personalizado fields, so they change in the same way. A test should turn each flag off and back on. It should then check that the flag reads the requested value and that the stored date is a fresh Date-typed instance rather than the earlier date.